The end-to-end probe test is too lenient. The world test runs without the Taming companion mod and only checks the overall pass line. The self test only checks that some result line exists, so any failure goes unnoticed. The test should confirm the calf clear-dock landing check inside a Taming-enabled run. It should also pin the self test's exact expected outcome, so that regressions show up.

Right now ProbeTests launches the game with "-beastferry-worldtest" and a save directory, then asserts only a zero exit code and that "RESULT passed=True" appears in beastferry-worldtest.txt. The Moose_calf clear-dock landing scenario probably needs the Taming companion loaded, so I'll add "-companions", "Taming" to that run. I'll also assert the specific line "PASS VikingShip Moose_calf clear-dock landing restores native movement: landed", not just the overall result. That way a run that silently skips the calf check can't pass. The self-test run is weaker still. It ignores the exit code and accepts any "RESULT passed=" line, so a new failing assertion would never be caught.

In batchmode, the rendered-UI framebuffer check "Rendered UI background obscures a bright cyan scene in actual Unity framebuffer" is expected to fail. So I'll pin the whole expected shape instead of loosening further. The exit code must be 2. Among the lines starting with "PASS " or "FAIL ", the last must be exactly that framebuffer FAIL, and all earlier ones must be PASS. The final report line must start with "RESULT passed=False assertions=" plus the check count and a space. This needs System.Linq for Where/ToArray. Range slicing handles the "all but last" split. The trailing space stops a prefix-number mismatch, such as 12 matching 120. If the framebuffer check ever starts passing, or moves position, the test will flag it so the test can be updated deliberately.